In the Hive job view model, a few names are misleading, and the same holds in neighbouring view models. The Hive submission code calls its parameters object mapReduceJobCreateParameters, as if it were copied from the MapReduce view. Its worker is called thd and its job result is called wait. Property setters also wrap a single name in a string array just to raise change notification. Behaviour should stay exactly the same, but the names should say what things are.

When the Hive command runs, it creates a BackgroundWorker named thd. Its DoWork handler builds a HiveJobCreateParameters, yet stores it in a variable called mapReduceJobCreateParameters. It submits that through Config.JobClient.CreateHiveJobAsync(...).WaitForResult(), keeps the result in a variable called wait, and passes it to WaitForJobCompletion with ProgressProc and 3000. Then it reads the output. The leftover MapReduce name is the real trap, because a reader could think the wrong job type is being sent. I am renaming the variables to worker, hiveJobCreateParameters and results. The InputCommand and Output setters call OnPropertyChanged(new string[] { ... }) with one element, and I am changing them to pass the plain string.

That change probably depends on an OnPropertyChanged overload that takes a single string. I still need to check that the shared base class has one and that it raises the same notification as the array form. If it does not, I have to add it, or the bindings will stop updating. I am applying the same cleanup to the MapReduce view model, the Setup method in the config class and the folder-browsing code, so the project stays consistent.

Only local names, the form of the argument and the cast on the folder item's Parent change. Control flow, the Busy handling, ShowError and the 3000 interval all stay the same. A test should check that setting InputCommand and Output still raises PropertyChanged with exactly those property names.